Some client code refers to a link kind enum (backed by the server's EnumType.LinkType table) and to a payment intent value for the payment page's "intent" query. The API namespace defines neither, so that code does not compile. Provide these types so callers build against the shared API namespace.

The BrilaTro.API namespace holds generated types such as OptionStatusFlags, plus a few hand-written enums, like the one ending in Inactive = 2. It has nothing for link kinds and nothing for payment intents, so any caller that wants one has nowhere to get it. For LinkType, the real names and descriptions live in the server's enum table, so I will not list concrete kinds. A single None = 0 member gives callers a default, and other values can round-trip as plain integers. PaymentIntent needs only CAPTURE. Its member name is the query value the payment page reads, so it must stay exactly that spelling, and no explicit number is needed.

I am writing these by hand rather than regenerating with NJsonSchema, so they carry no GeneratedCode attribute. The other files are fixing similar missing names, such as the SortIconState aliases. A build is the real test. A unit test should pin PaymentIntent.CAPTURE.ToString() to "CAPTURE" and check that LinkType's default value is None.